The tests have no easy way to build image signature library files or in-memory signatures. We want a small test helper that writes tab-separated signature lines, with or without keywords, to files and creates ready signatures from attribute values. Library loading and keyword matching tests need these inputs.

The test helpers file has a Features class, but nothing that produces signature data. The library loader reads tab-separated lines: ID, path, the four box fields X, Y, W and H, then ten keywords when the signature type is 1, then the attribute values. Hand-writing those strings in every test is noisy and easy to get wrong. So I'm adding a static Signatures class. Its line method joins the ID, the path, a fixed box of 1 2 3 4, the keywords when they are not null, and then the attributes. Its file method writes the lines into a folder and returns the full path. Its of method builds an ImageSignature80, sets each attribute by index and sets status 1, the same way the loader does.

The file helper joins folder and name by plain concatenation, so the folder probably needs to end with a separator; I still need to check what TestUtil.newFolder returns. Passing null keys gives a type-0 line. Tests should pin that keyword search returns every signature whose ID prefix matches, and that matchKey compares only the part of the ID before the first underscore and is case-sensitive.